The support tool's main form cannot show its English or Japanese text. The text table and the font-name list that every label, menu, message box and tooltip reads by language are declared but, probably, never filled. The per-station working state is in the same condition: the command queue, the parameter holder, the parameter, connection, slave-state and move-time arrays, the receive buffer and the current open levels. The form should start with both languages populated, use a suitable font for each language, and have all of that state ready before any connect, station check or auto setting runs.

Right now `TextLabelLang` is a `readonly string[,]` with no initializer, and `TextLabelLangFontName` is a plain `string[]` with no initializer. Being readonly, `TextLabelLang` can only be assigned in its declaration or a constructor. I don't believe anything assigns it. The other code reads it everywhere as `TextLabelLang[(int)TextLabel.X, language_setting]`, and it builds fonts with `new Font(TextLabelLangFontName[language_setting], …)`. If both arrays are null, the first language refresh probably throws. The working fields (`command`, `parameter`, `parameterData`, `isConnectStation`, `slaveState`, `moveTime`, `isAutoSettingEnd`, `receiveBuffer`, `absoluteCurrentOpenLevel`) look equally unallocated. The timer code calls `command.Enqueue` directly, so it would fail the same way.

For the text I'll use a field initializer directly on the readonly declaration. The table then sits next to the field it fills. Keeping it readonly stops anyone replacing the array, although the elements can still be overwritten, as the existing summary notes. Rows follow the order of enum `TextLabel` and columns follow enum `Language`: English first, Japanese second. I'll put the enum member name in a trailing comment on every row so a shift is easy to spot. Some texts repeat under different members: "Auto setting", "Error", "Batch parameter setting", and the no-station message used for both a check error and the import dialog. That is fine because each member still gets its own row. The font list becomes `{ "Arial", "Meiryo UI" }` in the same column order, so `language_setting` indexes both arrays consistently.

The working state gets allocated in `InitializeComponent`, right after the serial port is created, so it exists before any handler can fire. Sizes come from the existing constants and enums: `Station_Num` for per-station arrays, `SlaveStateSelect.Num`, `MoveSelect.Num` and `MoveMotorSelect.Num` for the inner dimensions, 32 parameter columns, and a 256-char receive buffer. The alternative is the form constructor. It would survive designer regeneration better, so I need to check whether the designer rewrites this method. If it does, the allocations should move. I'm also changing `OrgMovePulse` from `const` to `readonly int`. The value stays -12000 and its sign still makes the origin search run opposite to a positive pulse count.

Other files are being moved onto the enum names these indices rely on. `RowName.Left` becomes `LabelSelect.Caption`, `SensorName` becomes `SensorSelect`, `Module` becomes `MoveMotorSelect`, `TabSelect` becomes `TabPageIndex`, and the start step becomes `AutoSettingStep.AutoSettingStart`. A `ParamInit` enum is also being added elsewhere. I still need to confirm that `MoveMotorSelect.Num` and `MoveSelect.Num` both equal the two moves. Three loops bound on `MoveMotorSelect.Num` while other loops hard-code 2.

The main risk is the table drifting out of step with `TextLabel`. A missing or extra row silently shifts every later label by one, and an index past the end throws. The `+ System.Convert.ToString(i + 1)` concatenations and the message fragments also depend on their leading spaces and `\r\n` being right. Examples are " does not reach the set time…" and the Yes/No continuation text, which get joined with a move name.

A test should check three things. First, `TextLabelLang.GetLength(0)` equals the member count of `TextLabel`, and `GetLength(1)` and the font array length both equal the `Language` count. Second, a few anchor rows land where expected, such as `TextLabel.Error`, `PassSetting`, `HoldSetting` and `ClearCorrectNum`, in both languages. Third, constructing the form leaves every working array non-null with the stated dimensions, so switching language and queuing a first command does not throw.